The Hikvision state mapping code names its SDK structures through the client wrapper class, for example AsxConnectClient.NET_DVR_DEVICECFG_V40 and AsxConnectClient.NET_DVR_NETCFG_COMPLEX. This ties plain data layouts to the connection class, so any code that only needs the structures still has to reference the client. The structures should be usable as ordinary types, independent of the client. All existing load and save mappings for network, system, alarm, event geo and picture settings must keep working exactly as they do now.

Right now this mapping file reaches every SDK structure through the AsxConnectClient type. It does so for the complex network config, the V40 device config, the V30 and V31 picture configs and the geo event parameters. That is why the code is full of fully qualified names like AsxConnectClient.NET_DVR_PICCFG_V31. The mapping logic does not depend on the client at all. It only casts configurationInfo.DeviceConfig, configurationInfo.NetworkConfig.NetworkSettings and cameraConfiguration.PictureConfig to the concrete layout, and it builds a fresh NET_MV_EventGeoParameters for event case 5.

The underlying need is to stop the structures being members of the client, so they can be referenced without it. The relocation itself happens elsewhere, probably by lifting the nested declarations to namespace level. Once that is done, the qualified names here no longer resolve, so every use in this file has to switch to the bare type name. There are about ten such sites, and none of them changes meaning.

I could keep the old spelling with aliases, or with a using static directive on the client type. That would hide the dependency rather than remove it, and it would leave two ways of naming the same type. Plain unqualified names are simpler. They also match where the types are meant to live. Whether this file needs a new using directive depends on which namespace the structures end up in. If they land in a namespace this file does not already import, I add one. If they share FenvoBex.Hal.Vendors.Hikvision or an already imported namespace, nothing extra is needed. I still need to look at that.

Each conversion must stay exactly what it is now, because the comments beside them describe the failure modes callers rely on. The network settings go through a double cast via object, which throws if the runtime type is not the complex form. The device config uses "as" in one place, which yields null for a non-V40 config, and a hard cast via object in the alarm load and save paths. The picture config is cast directly, and the choice between V31 and V30 depends on cameraState.isUsedPicCFG31. Since "as" is used on NET_DVR_DEVICECFG_V40, that type must be a reference or nullable type, and moving it must not turn it into a non-nullable struct. I only change the name and leave the cast style alone.

The main risk is ambiguity. Once the names are unqualified, another type with the same name in an imported namespace would make the compiler complain, or in the worst case bind to the wrong type. Names like NET_DVR_DEVICECFG_V40 could plausibly also appear in a separate SDK interop layer, so I check for duplicates across the project's imports. Other files that used the qualified names probably need the same rename, and that should happen together so the build stays green.

Most of the proof is that the build compiles, but a test should also pin down behaviour. A network load followed by a save should round-trip NICCardState through NET_DVR_NETCFG_COMPLEX. Loading and saving analog alarm inputs should still be bounded by AnalogAlarmInPortNum. Event case 5 should still produce a geo structure with the radius option, latitude and longitude copied over, and other geo fields left at their defaults. The picture config should still apply OsdShowWeek for both V31 and V30. A negative case should confirm that a network settings object of the wrong runtime type still throws at the cast.